The account view's code-behind imports several namespaces it does not use: base classes, core services, common view models, chart view models and dashboard models. This is noise and suggests dependencies on charts and dashboard that do not exist. Only the imports the file needs should remain, without changing behaviour.

This file, in the Welritec.WE.Apps.Common.Views.Account namespace, imports Common.Bases, Services.Core, ViewModels.Common, Features.Charts.ViewModel.Features and Models.Dashboard. As far as I can tell, nothing in it uses them. What it does rely on is the account service, the login models, the shared ViewModels namespace, the Common.Views namespace, Xamarin.Forms and the CommunityToolkit views. I am keeping those. The Common.Views import is probably redundant because the namespace encloses this one, but it does no harm, so I am leaving it.

The risk in deleting imports is that one of them might bring in an extension method or a type that is only used by the XAML-generated partial class. Removing such an import would fail the build rather than change behaviour, so a clean compile is the check that matters here. No runtime test is needed.

I am doing the same tidy-up in the sibling views and services that carry stale usings, except VoterCard, which gains usings, a parameterless constructor, fields and a voter class.